When a student contact is opened from the class table, a progress alert stays up while auth and token requests run in the background. If those requests finish quickly, the alert can be closed before it is displayed, leaving a stray dialog or buttons that should be hidden. The background work should only be able to close or cancel the alert once it is actually showing.

Right now the worker thread `th` is started before `alert.HideAllButton()`, `ShowInTaskbar` and `ShowDialog()` run. The thread's job ends by closing the alert or changing its buttons. It can reach that point before the alert is modal, or even before its buttons are hidden. In that case the close or cancel action comes too early, and `ShowDialog` then opens a dialog that nothing will close. The comment above the thread also claims that starting early is a benefit, and that no longer holds.

My fix is to start the thread from the alert's `Shown` event. Starting it right before `ShowDialog` would still leave a small race. `Shown` fires only after the form is displayed and the modal loop is running, so by then `HideAllButton` and `ShowDialog` have both happened. Since the thread is started from that event, the thread body, the `IsBackground` setting and the rest of the flow do not need to change. I also need to rewrite the comment. A test should show that an instantly completing request still closes the alert and that `ShowDialog` returns.